The analysis data's node table is reached through an opaque member name, `ctf`, which says nothing about what it holds. The node collection should be reachable under a descriptive name, so that every caller, including this test, reads clearly.

This test builds an area from four points and checks its corner locations through a local helper, `at`. That helper looks each node id up in `bd.ctf` and takes its `m_Location`. The node table on the analysis data now goes by `mSapNodes`. Every place that indexed `ctf` (frame and tendon orientation, area normals, constraint assignment, load naming) moves to the new name, and the point lookup moves from `cth` to `mPoints`. If I leave the test alone it stops compiling, so the fix is to point `at` at `mSapNodes`.

I could keep an old alias around, but that would leave two names for one table, and this is a plain rename. The test's meaning stays the same. It still pins down that the area's `die` ids resolve to the original corner points, compared in a stable order, as well as the pattern names and types. Nothing new needs asserting.